The field `underPlay` in SoundFromValue has a misleading name. It does not mean "under threshold is playing". It records which side was last played: 0 for out of range, 1 for over, 2 for at or under. Readers misread the checks because of the name. Give it a name that says what it tracks, and keep the same name in AnimationFromValue, which uses the same pattern.

In SoundFromValue, the private int `underPlay` guards each call to `audio.Play()`. On the over-threshold branch the code checks for 1 and then sets it to 1. On the at-or-under branch it does the same with 2. When the value is not in range, it resets to 0. The doc comment already says it holds which side was last triggered, but the name suggests a boolean about the under side. That makes `underPlay != 1` look wrong at first glance. I am renaming it to `lastSidePlayed` at every use. An enum would be clearer in the long run, but I want a pure rename with no change in behaviour. The field stays private, so nothing outside the class depends on it.

AnimationFromValue copies this pattern with its own `underPlay`, so I am renaming that one as well. I am also rewording its inline comment so it no longer mentions the old name. Behaviour must stay the same, including the `playOnStart` handling and the reset to 0 when out of range. A quick check that a crossing still fires once per side is enough.